The COM event-provider setup for the TeeCommander events is cluttered. It goes through a temporary connection-point variable, adds a redundant cast, and writes an explicit byte cast on every GUID byte. Cleaning this up the same way across the sibling providers would make the code easier to read, with no change in behaviour.

Today Init declares a local pCP of type System.Runtime.InteropServices.ComTypes.IConnectionPoint and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint. It then assigns it to m_ConnectionPoint through a cast to the same type it already has, so the cast does nothing. The GUID for ITeeCommanderEvents is built from sixteen hex literals, each wrapped in (byte). Inside a byte[] initializer those casts are unnecessary, because constant ints in range convert implicitly. I can probably pass m_ConnectionPoint straight as the out argument, but that depends on the field being declared with exactly the out parameter's type, which I still need to check. The GUID bytes themselves must stay identical.

The same tidy-up applies to the ChartGrid, ListBox and PreviewPanel providers, and the TChart one, which uses UCOMIConnectionPoint and a GUID local named tempMyGUID. No difference: if FindConnectionPoint throws, the field is still left unassigned, just as with the temporary. A test should check that subscribing to an event still connects and receives callbacks, and that the rebuilt GUID equals the old value.